When the validation report is shown under Mono, the report area stays blank. There is no browser engine there, so the HTML never renders. The completion event that normally writes the report to the log file never fires either, so no log file is written. Users on Mono should still see the report, filtered by the Info, Warning and Error check boxes, and the chosen log file should still be written with the same filtered content.

Right now the report method builds an HTML string from the validator's report XML, filtered by the three check boxes, and assigns it to ReportLogWebBox.DocumentText. Writing the log file probably depends on the DocumentCompleted handler. I still need to check exactly what that handler does. Under Mono the web box has no engine, so nothing is drawn and that handler never runs. That means both the view and the log file are lost. Assigning DocumentText leaves ReportLogWebBox.Document null in that case, and I can use that as the signal. I prefer this to checking the runtime explicitly, because it reacts to whether a browser is actually there.

While the loop builds the HTML, I also collect a plain version: each entry's reportText followed by a newline. If Document is null after the assignment, I create a read-only, multiline, scrolling TextBox once. I give it the web box's Bounds and Anchor, add it to the same parent, and bring it to the front. I keep it in the m_reportBox field so later refreshes reuse it and only update its Text. In that same branch, if LogFileNameEdt has text, I write the plain report to that file. I won't touch the existing HTML path, not even its odd closing "</dev>" tag. The Tekla dialog test can then read m_reportBox.Text instead of querying the validator. It should check that entries like "INFO : " and "WARNING : " appear and disappear as the check boxes change, and that the log file matches the filtered text shown.